When the local view becomes the active view, it does not refresh what it shows. A stale start message, bootlog or key state can linger after switching back to it. The view should bring itself up to date each time it is displayed, matching the running program's state.

The constructor wires `_meas.GlacierStatusChange` and `_meas.VsaStart` to handlers, and `Dispose` unhooks them. Nothing reacts when this view is the one put on screen. So whatever changed while the view was hidden stays out of date until the next measurement event. That covers the message box, the bootlog visibility and the enabled state of the A/B keys. I want the view to subscribe to its own `ActiveViewDisplayed` event and refresh in an `OnActiveViewDisplayed` handler.

I unhook it in `Dispose` beside the other handlers. I keep it outside the `_meas != null` check, since the event belongs to the view and not the measurement. Hooking the event fits better than overriding some show or paint path: it follows the existing subscription pattern in this class. Some refresh work may land on the form's thread late. The test host's `Dispose` should pump pending work before it closes the form. Tests should check that the start message and key state are correct after the view is shown.